The filing-record and financial-statement save paths in the client user controls no longer match the proxy entity types they hand to the service. The filing-record status SBZT is set as a string ("1" on save, "2" on submit), while the proxy entity now expects a numeric status. Each report row's BES state is copied straight from the UI entity into the proxy entity, though the two sides now use different state types. The controls must build again and keep the same save and submit behavior: status 1 when saved, status 2 when submitted, and row states carried over correctly.

Today each save method in this control fills an SB_SBJLB filing record with the report category, period start and end dates (dtSSKSRQ, dtSSJSRQ), saver and save time, and sets SBZT to the string "1". The comment above the first assignment says the record is always saved with status 1, whatever the header's TBZT value is. The control then walks the bound grid data sources, for example the BXGS_CWBB_XJLLBEntity rows. It copies each row's L-columns and its BES edit state into 3-, 6- and 16-column proxy entities, collects them into lists, and adds the lists to a dictionary under keys such as "SB_CWBB_GY_3L" and "SB_CWBB_GY_16L".

The problem is a type mismatch with the service proxy. SBZT on the proxy record is now numeric, so the string literal no longer fits. BES on the client-side entities is not the same type as BES on the proxy entities, so a plain assignment no longer converts. This affects every control that builds these entities. The JRQY controls and the other CWBB control make the same assignments and need the same fix, including the submit paths that write SBZT 2.

For status, I use the integer literals 1 and 2. A shared named constant would read better, but the comments in these files already describe SBZT as 1 for saved and 2 for submitted, and a literal keeps the change small and the meaning unchanged. For BES, I want one conversion helper, an extension on the client state named ToProxyState, called at every copy site. The other option is an explicit cast or a switch at each of these places. That would repeat the mapping across many loops and let it drift. With one helper, a new enum member only needs handling in one place. The helper itself probably lives in a shared client project, and it still needs checking that it covers every client state value, not just the common ones like added and modified. An unmapped state should fail loudly rather than fall back to some default, or rows could be silently dropped or resent on save.

Other edge cases: rows whose BES is unchanged must still map to the proxy's unchanged value, so the server skips them. The hard-coded SBZT 1 on save should stay independent of TBZT, as the comment says. The submit update that writes SBZT 2 under the same key must keep matching the saved record now that the field is numeric. Any code that reads SBZT back and compares it to "1" or "2" as a string probably needs the same conversion, and I should search for such comparisons.

A test should check that ToProxyState maps every client state to the matching proxy state. It should also check that a save produces a filing record with SBZT equal to 1 and report lists whose BES values match the grid rows, and that a submit writes SBZT 2 to the same record.